Grabs and pose springs on the stickman misbehave. When the stickman lands or switches pose, every spring joint on the limbs is wiped, including the ones holding a grab, so a grab cannot outlast a landing. A pose spring's saved break force and break torque are never applied to the joint, so pose springs cannot break at their set limits. After a temporary spring change, such as the one a bad jump causes, the original values are not put back on the same joint; an extra joint is stacked on the limb instead. Grabs should survive pose changes, and pose springs should keep their saved limits and return cleanly.

Right now SpringInfo.ToSpringJoint checks springJoint.breakForce and springJoint.breakTorque and then assigns them back to themselves. Because it reads the fresh joint's own values instead of the SpringInfo's stored fields, whatever break force was saved in a pose never reaches the joint. The fix is to test and assign the stored breakForce and breakTorque, keeping the fallback to float.MaxValue when the stored value is infinite. A test can build a spring state with breakForce set to 1000 and check that the live joint on limb 4 reports 1000.

The temporary-modify path in StickmanLimbsController has two problems. ModifySpringStateJoints logs GetComponents on the limb of springs[0] without checking that the current state has any springs, so an empty state throws. I'll guard that log with a length check. At the end of the coroutine, the unmodifier's result goes through ToSpringJoint, which adds a new SpringJoint2D to the limb and overwrites linkToSpring. The old joint stays in place, so each temporary change leaves one more joint on the limb. I'd rather write the restored values onto the joint already in linkToSpring, through a helper that copies values onto an existing joint (PasteValuesToSpring), and skip any entry whose link is null. For that to work, the state setup has to fill in linkToSpring when it builds each SpringPose. Today the new SpringInfo made from the created joint carries no link back to it, so I'll set linkToSpring to that joint at the same moment.

For the landing problem, the loop that clears every SpringJoint2D on every limb before applying a new state also destroys the joints that grabLimbs use as grabConnection. I'll skip any joint that some grab entry holds as its grabConnection and destroy the rest as before, with Destroy at runtime and DestroyImmediate in the editor. A grab should then live until its own break or ungrab logic removes it. The test jumps, waits briefly, and asserts that each active grab still has a live grabConnection. It then waits longer and still expects the "UNGRAB!" text, so the break-after-too-long behaviour stays.

CopyToNewSpring creates a joint with new SpringJoint2D(). In Unity a component made that way is not attached to any object, so the copy is unusable. Adding the component to springCopy's gameObject gives a real joint, on the same object as the source.

In the state lookup by name, stateID starts at 0. If no state matches the name, the code silently applies the first state. Starting at -1 makes a missing name detectable. I still need to check the code after the search loop so that -1 is rejected instead of used as an index.

The pose-spring test should modify the frequency to 0.5 for 0.2 seconds with an unmodifier that sets it back to 5. It should check the joint's breakForce of 1000 and the modified frequency, and after waiting it should confirm that limb 4 still has exactly one SpringJoint2D, the same instance as before, now at frequency 5. That covers the value restore and the absence of stacked joints together. The scene setup that gives these springs a breakForce of 1000 is what makes the saved-limit part observable at all.